Commands run through this path fail when one of their parameters holds a date: building the parameter throws before anything runs. Date values should be accepted here just as `RunSQLNonQuery` already accepts them, so records carrying dates can be written.

This method builds each `SqlCeParameter` by switching on the parameter's type. Cases with explicit handling pass `Nazwa` and `Wartosc` straight to the constructor. Everything else falls into `default`, which always casts `Wartosc` to `Byte[]` to get a size. A `DateTime` value evidently reaches `default`, so the cast throws `InvalidCastException` before the command runs. `RunSQLNonQuery` already handles this by giving the parameter a size only when the value is binary. I will mirror that here so the two paths behave the same.

I could add a separate switch case for the date type instead. But the selector is unclear to me, and checking the value itself matches the existing code. For a `DateTime`, I will use the constructor that takes only the name and `Typ.Value`, and still assign `Value` afterwards. Binary values keep their size as before. Other non-binary values that might reach `default`, and a null `Wartosc`, still need a look.

A test should run a command with a date parameter and confirm the stored value. It should also confirm that a byte array parameter keeps its length-based size.